A new cylinder is the only kind that gets default C-options: the create dialog fills them in when it builds one. Cylinders that come from anywhere else, such as the demo data or imports, can end up with no C-options. Every cylinder should start with blank 8-byte C-options for side A and side B, whatever created it.

When this view model has no original cylinder, it builds a new Cylinder with the system ID, type E_, and two CLIQAPICOptions made from eight zero bytes. That is the only reason a new cylinder has C-options. Cylinders built by other code paths, such as the bulk creation in CreateMultipleCylinders or loaded data, probably leave _cOptionsA and _cOptionsB null, so later reads of COptionsA or COptionsB can fail. I am moving the default into the Cylinder class itself by initializing both fields to new CLIQAPICOptions(new byte[8]), in the same way FirmwareVersion and CylinderListSizes already are.

Once that is done, the initializer here only repeats the field default. I reduce it to IDSystem and Type, and remove the ElvoTor.CLIQApi.Types using because nothing in this file needs it anymore. CloneEntity still needs a look, to make sure it copies the options and does not share them. A test should check that a cylinder built by its constructor alone, and one from the demo data, has non-null C-options of 8 bytes on both sides.